The method that reads the control defaults XML keeps its three XPath queries in locals named xPath1, xPath2 and xPath3. To know which is which, a reader has to go back to the string literals. Give these locals names that say what each query selects: the Type node for the DB type, the label section and the lookup control section. Behaviour must stay exactly the same.

The method loads the XML into an XmlDocument and builds three XPath strings. The first selects Type nodes under ControlsDefaults whose From attribute equals DBType.DBType. The second selects the Lable node. The third selects lookup_control. Each string goes to SelectNodes in its own block further down. The comments already explain what each block reads, but the variable names are only numbered. So a reader at a SelectNodes call has to scroll back up to see which query it uses. That makes it easy to pair the wrong query with the wrong block when editing. I'll rename them typeXPath, labelXPath and lookupXPath, after the section each one targets.

I'm keeping the "Lable" spelling inside the XPath literal as it is. It has to match the element name in the XML file, and changing it would break the label lookup. The variable can still be spelled labelXPath, because it is local. I'm also not reordering anything. The type string is still built before the null check on DBType, so that ordering doesn't change.

The names are local to this method, so nothing else needs updating. A quick search for any remaining xPath1–3 uses is enough. Any existing test that loads a sample defaults file should still give the same ControlType, ControlPrefix, label and lookup values.